When a crusher's movement is retriggered while it is still waiting at its destination, the earlier wait keeps running. It can later fire on the new leg and disrupt its timing. A new leg should cancel any pending wait, so each crusher runs exactly one wait at a time.

Today, arrival at the destination starts WaitAtDestination on LifetimeManager.Instance, and nothing keeps a handle to it. A comment notes that it keeps running even if the crusher is deactivated. Later, when the crusher picks a new target (the branch that sets target to crushTarget and restarts the timer), it only clears isWaitingAtDestination. That lets a second wait start on the next arrival while the first one is still live. When the stale coroutine finishes, it probably acts on the crusher mid-leg, flipping state or starting movement early.

The fix is to store the returned Coroutine in a field. Before clearing isWaitingAtDestination in that branch, I stop it on the same LifetimeManager instance and set the field to null. It has to be stopped on LifetimeManager, not this MonoBehaviour, because that is the object that owns it. The null check covers retargeting when no wait is pending. I still need to look at whether other paths, such as disabling or toggling the crusher, also reset isWaitingAtDestination and should cancel the wait too. A test should retrigger during a wait and check that only one wait completes and the new leg's timing is untouched.